The test scenes in this file no longer build against the consolidated scene-building helpers. The layer for the ball and the wall boxes is passed as a bare positional number, which lands on a different parameter now. The tests need to compile and keep putting objects on layers 9 and 8.

The ball is created with Go("TanqiuPlayer", at, 9), and the walls with Box("wall", pos, size, 8). The shared helper now takes Go(name, pos, parent, layer) and Box(name, pos, size, trigger, parent, layer). So the bare 9 falls on the parent slot, which expects a UnityEngine.Object, and the bare 8 falls on the bool trigger slot. Neither converts, so this file probably stops compiling. Even where an int did convert, the layer would be silently lost.

I could reorder the helper's parameters back, but other callers depend on trigger and parent sitting before layer. The sibling test files need the same fix for their layer 10, 11 and 12 boxes. Passing layer: 9 and layer: 8 as named arguments is explicit and survives future reordering. The test's intent stays the same: the ball is on layer 9 and the walls on layer 8, which the ball logic probably filters on. The existing round assertions should keep passing unchanged.